The list form's main interactions have no automated tests. Nothing checks that choosing a folder fills in the path box, or that closing during a running search asks for confirmation and keeps the form open on "No". Nothing checks that double-clicking selected rows shows their full names, or that Copy puts them on the clipboard. The text and HTML exports are also unchecked. Regressions in any of these would go unnoticed. I want tests that pin down the current, observable behaviour of each one, including the exact output text.

The existing ListTests class already drives the form through helpers. Open creates the form, and Searched probably returns one that has finished a search over a small tree holding a larger and a smaller file. Tree builds a temporary folder and Answer dismisses a modal dialog with a given button. I'll reuse those rather than add new fixtures, but I still need to check how Answer reports the dialog text and which thread it runs the action on. The close-confirmation assertion relies on its return value being the caption and message joined together.

Each behaviour gets its own Fact. For the folder chooser, I preset FolderBrowserDialog1.SelectedPath to dir, press OK through Answer, and expect TextBox2 to hold that path. For closing mid-search, I point TextBox2 at a tree of two hundred entries so the search is still running when Close is called. The prompt is answered "No", and then I assert the exact text and that the form is still visible. Afterwards I click Button3, probably the stop button, so the search doesn't outlive the test. There is a timing edge case: if the search finishes before Close, no prompt appears, and that is why the tree is made large.

A double click is hard to fake, because ListView has no public way to raise MouseDoubleClick. I'll call the protected OnMouseDoubleClick through reflection with a two-click left-button MouseEventArgs. It is less realistic than sending real input, but it runs the form's handler directly and doesn't depend on screen coordinates. The full-names window is the default instance from My.MyProject.Forms, so I read txtShowFullFilenames from there and close it so it doesn't leak into other tests. Copy goes through mnuCopy.PerformClick and reads the clipboard. Both expect the larger file's name first and each name followed by a CRLF, so selection order and the trailing newline are pinned down.

For the exports, I set the dialog's FileName into a fresh Tree folder and confirm with "Save". The text export should write the name, two spaces and the size as "2.00" or "1.00" on each row. After those come eighteen lines of just two spaces, which probably means the list always carries twenty rows with blanks past the files found. The HTML test checks the "Folder: " cell and then pulls every left-aligned TD cell with a regex. It expects the larger file, then the smaller one, then eighteen empty cells, which fixes the largest-first order in the file itself.